PopupInfo defaults and PopupControl's icon checks use bare zeros for the popup type and icon IDs. Readers have to rely on a comment to know that 0 means a small popup or "no icon". The code should state these meanings through PopupManager's existing enums, so the intent is clear and stays correct if enum values change. Behaviour should not change.

At present SetDefault assigns PopupID = 0 and IconOneID = 0. PopupControl shows icon one and icon two only when the ID is greater than 0, and icon one then also hides the prefab's own icon. The comment already says ID zero is WindowIconType.None, and PopupManager has PopupType and WindowIconType enums. The numbers are therefore enum members written as bare literals. I'll cast PopupManager.PopupType.Small and PopupManager.WindowIconType.None to int wherever those zeros appear. I'm keeping the fields as int and not switching them to the enum types, because the fields also index PopupManager.Icons and other code probably assigns them as ints, so changing the types would spread well beyond this file.

This is only a readability change if Small and None really are 0. I need to check that in PopupManager before relying on it. Otherwise the default popup and the "> None" threshold would quietly shift. The "greater than" comparison still assumes that every real icon sorts above None. A test should confirm that a default PopupInfo yields the Small popup with no icon, that ID None keeps the prefab icon visible, and that a positive ID replaces it.